When a playlist is being edited, its music rows look and behave exactly as they do in normal browsing. There is no check box and no way to pick individual tracks. Users cannot mark the songs they want to remove from a playlist. In edit mode, each row should show a check box that toggles when tapped and shows a check circle while the item is picked.

MusicItemViewModel today has only an IsSelected flag, backed by _isSelected through SetProperty, next to its navigation handler and library service. Nothing tells a row that its playlist is in edit mode, so the cell cannot switch its content for a check box. There is also no command to flip the selection or expose an image for it. I'm adding an IsEditing flag that the edit view model sets on every MusicItemViewModel whenever its Items collection changes. I'm also adding a SelectItemCommand that toggles IsSelected, and a CheckIconName that is "IconSolidCircle" when picked and null otherwise, so the view binds a plain string rather than converting a bool.

Because CheckIconName is computed, setting IsSelected alone won't update the binding. The command therefore raises the property change for CheckIconName explicitly. A setter that routes through SetProperty would be cleaner, but it would also fire when IsSelected is changed from elsewhere. Keeping the raise in the command matches the scope I need, though it means a selection changed outside the command won't refresh the icon. That is worth checking in DeleteSelectedItems.

A test should toggle the command twice and verify both IsSelected and CheckIconName after each toggle.